Building the sample sentence for a name format breaks when a format detail row has no field name or no format text. Calling ToUpper on a null field, or constructing a regex from a null pattern, throws an exception. Incomplete detail rows should be tolerated so the rest of the format still produces a sample.

The loop goes through parent.SysNameFormatDetailCollectionByFKSysNameFormatDetail. For each child it calls child.Field.ToUpper() to detect DEVICENAME, looks the field up in fieldFormats, appends the sample value to sbSentence, and then builds a Regex from child.Format. A null Field makes ToUpper throw. A null Format makes the Regex constructor throw. An empty Format is a valid pattern, but it matches empty text and contributes nothing. Rows like these are probably just partly filled-in detail records, so the right fix is to skip them instead of letting the whole build fail. Blank fields would not resolve to a sample anyway.

I check Field first, before the DEVICENAME test and the dictionary lookup. I check Format after the sample is appended. That way a field with a sample but no pattern still adds its text to the sentence and only skips the regex matching. Tests should cover a row with a null field, and a valid field with a null or empty format. Both should run without throwing, and the sentence should still include the second field's sample.